Tagged label text that uses a colour name missing from the colour table comes back empty, so the whole message vanishes from the UI. For example, "<color=red>Storm</color> ahead" disappears completely. Unknown colour tags should leave the text as written, tag included, so nothing the player needs to read is lost.

In StringTagProcessor.ReplaceColorTag, ret_str starts as string.Empty. It is only assigned when color_tags contains the matched name, in which case the match is replaced with the table's value. For any other name the method returns the empty string, and the caller probably uses that as the whole translated text. A single bad colour name therefore wipes out everything, even though the existing comment already admits this. The simplest fix is to start ret_str as str. Known colours still go through the replace branch unchanged, and unknown ones return the input untouched. I considered stripping the unknown tag instead, but that is a styling guess. Keeping the text verbatim is the least surprising result, and it matches what SetTagText does with text it can't interpret, such as "HP < 10". I still need to check how the rest of Translate handles a returned string that still contains the tag, so it doesn't loop or match again.

For the test, I'll extend the existing tagged-text case in RuleTests and rename it to cover unknown colours. It should assert that StringTagProcessor.Translate("<color=red>Storm</color> ahead") returns exactly that input, with the tags, the closing tag and the trailing words all preserved.